When no user is loaded, for example after Cancel at the login screen, choosing Tools > Options from the workouts window fails instead of opening the options dialog. Options should open normally in that state, and Cancel or Esc should close it cleanly.

The options form's constructor reads Controller.WorkoutDataSet.User[0] right away and keeps its ItemArray, so Cancel can put back any edits the pages made to the user row. When login is cancelled, the User table probably has no rows. Indexing row 0 then throws, and the form never appears. uiButtonCancel_Click also assumes ur exists, and Esc reaches the same handler because that button is the CancelButton.

I'll take the user row and its values only when User.Rows.Count is greater than zero, and skip the restore in the cancel handler when ur is null. That keeps the current undo behaviour unchanged when a user is loaded. Still to check: whether the individual pages touch the user row on their own and would fail with no user. The test should cancel login, invoke ToolsOptions_Click, confirm the UserOptions dialog is shown, and click its Cancel button without an exception.